In CNAB 240 return files, interest (Juros) and discount (Desconto) read from segment U come out wrong: the last digits are dropped and the amounts are not treated as having two decimal places. They should be read like ValorRecebido, so that 1.50 and 0.75 come through correctly.

In the segment U branch, ValorRecebido reads 15 characters from offset 77 and divides by 100. Juros and Desconto read only 13 characters from offsets 17 and 32 and are not divided at all. The interest field covers positions 18–32 and the discount field 33–47, each 15 digits with two implied decimals. Reading 13 characters drops the two cents digits, and without the division only the whole part is left. For a field of "000000000000150" the current code yields 1 instead of 1.50. The fix is to read the full 15 characters and divide by 100, the same as ValorRecebido. Multa stays 0, and the date parsing does not change.

The other bank's 240 reader has the same defect in its segment U handling and needs the same correction. A test should run a minimal file through CarregarRetorno for both banks, 237 and 748. It should set interest to 1.50 and discount to 0.75 in segment U and assert those exact decimals.